The enemy controllers carry misspelled identifiers: the death-explosion distance is called `distanceExlpode` in the flying, tongue and mommy enemies, and the mommy state interface is spelled `IStateMonmyEnemy`. These typos make the code harder to search and read, and they keep spreading as new enemies copy existing ones. Correct the spellings throughout without changing any gameplay behaviour.

In FlyingController's death routine, a local float named `distanceExlpode` holds a random value from `Random.Range(1f, 5f)`. It is passed to `DieAnim` for both spawned parts. When `destination > 0` the second part gets an extra `Random.Range(1f, 2f)`. When `destination < 0` both values are negated, and a destination of exactly zero leaves the parts still. The same misspelled local appears in TongueController and in MommyStateDied. The mommy states also implement an interface spelled `IStateMonmyEnemy`. I am renaming the local to `distanceExplode` and the interface to `IStateMommyEnemy`.

This is a pure rename, so every value, range and sign has to stay exactly as it is. The locals are method-scoped, so renaming each one touches only its own method. The interface is different. Its declaration, the `currentStateMommy` field type and every `Mommy*` state class that implements it must change together, or compilation fails. I should search the whole project for any remaining `IStateMonmyEnemy` or `Exlpode` occurrences, since other enemies probably copied the pattern. While I am in MommyStateDied, I will also rename the unhelpful `ss` parameter of `DespawnEnemy` to `trackEntry`. No behavioural test is needed. A clean compile with zero leftover references is what proves the rename, and a quick play check that death animations still scatter parts the same way is enough.